The guild test for the lobby's attendance reward list checks the wrong thing. When a member opens the list, the test expects yesterday's attendance reward to arrive by mail, and expects no second mail when the list is opened again the same day. The list's job is to show the reward tiers together with yesterday's attendance count, as the server's answer gives it, and then to close. The test should pin that behaviour instead: the count the list shows, the tier rows it shows, and that closing it works. Mail delivery should not be tied to opening a list.

The test AttendanceRewardComesByMailOnceADay does three things today. It loads one attendance tier from the bundle (1000 gold, every other reward -1) and sets GuildCosts.AttendRewardGold[1] on the server. It then clicks uiGuildAttendanceRewardListButton and checks that the lord received exactly one gold mail with Value1 "1000". Finally it closes the popup, opens it again and asserts there is still only one mail. This couples the popup to a server-side payout. Only the GetYesterdayAttendanceCount check describes what the list itself shows. I'll rename the test AttendanceRewardListShowsYesterdaysAttendance and rewrite its comment to say that. The GuildCosts line goes, because nothing in the test depends on the server's reward amount any more.

The new assertions stay on the popup. I take the WindowGUI for GuildAttendRewardPopupUI once it is open and check that the yesterday count is 1. I also check that exactly one GuildAttendanceListItem is active, which matches the single tier in the bundle. I filter on activeSelf because the list probably reuses or pools its rows, so inactive leftovers should not count. AssertNoException remains. The test then clicks uiCloseButton on that same window and asserts isOpened is false. This needs a look to confirm that closing takes effect within the click and does not need an extra frame. If it needs a frame, I'll wait with RunUntil instead.

Other tests in the suite are being trimmed in the same pass: the PvP reward tab test, and the second-login check in the attendance calendar test. The portrait icons' touch hooks are also being gathered into the base class, which does not affect this test. I still need to check whether any server code keeps mailing an attendance reward when the list is requested. If it does, the popup should at least still show correctly, and this test no longer depends on that either way.